When the core runs on a desktop PC, for example from the build folder where automated tests run, ConfigParser does not reliably work out the application folder from the assembly's CodeBase. It may keep a "file:" URI fragment, fail to recognise the PC case, and miss the PC-specific defaults. The smileys image is also not picked up from the skin when the config loads. The core should resolve a plain local folder for any desktop file: CodeBase, both Windows and Unix style, and have the skin's smileys ready after loading. This lets tests and desktop runs find the config, plugins and skin files next to the executable.

Today the constructor runs Path.GetDirectoryName straight on the CodeBase string and then looks for a literal "file:\" prefix in the result, removing it with a string Replace. That only works if GetDirectoryName happens to turn the URI into exactly that prefix. A CodeBase is really a URI such as file:///C:/X/a.exe or file:///home/x/a.exe, so the check can probably miss. When it misses, settings_apppath stays a mangled URI-ish string, RunningDevice is never set to "PC", and the CENET interface library default is skipped. The Replace route also leaves any other URI leftovers in the path.

I'll test the raw CodeBase for a "file:" prefix instead of the derived directory, and inside that branch take the directory of new Uri(codebase).LocalPath. Uri does the scheme, slashes and escaping properly, which a chain of string replacements would not. I keep the first GetDirectoryName assignment for non-file CodeBases, so the device path is unchanged. The trailing separator that the test fixture expects on settings_apppath probably comes from code later in the constructor, and I need to check that it is still added to the new value.

Two smaller things go with this. The ConstructCItem overloads name fenlerenView.fenlerenViewControlTypes, and there is both a dalreNor.Controls.fenlerenView namespace and a fenlerenView class, so I fully qualify the parameter type to remove the ambiguity. In Load, after SkinData is built from current_skin, I set smileys from SkinData.getImage("smileys") so it matches the loaded skin. A test fixture should build a ConfigParser from the build folder and check that settings_apppath equals that folder with a trailing separator. It should also check that Load succeeds from there and that plugins resolve from its Plugins subfolder.